The layout editor should get a page's layout text exactly as `GetLayoutDocument` gives it. Today the dialog edits that text: it strips a `SourcePage` attribute from the root and turns a missing document into an empty string. So what the editor shows can differ from the page's real layout.

At present `GetLayoutText` opens a database transaction and calls `Page.GetLayoutDocument(false)` inside it. After `End`, it returns "" for a null document or root. Otherwise it removes `SourcePage` from the root and returns `OuterXml`. That cleanup assumes `GetLayoutDocument` stamps the root with `SourcePage`. With the `false` argument that probably no longer holds; I need to confirm it in the data layer. If it doesn't stamp, the removal can only delete a `SourcePage` the layout itself carries, and the null fallback is dead code.

So I will return `GetLayoutDocument(false).OuterXml` straight from inside the try. The finally still runs `Database.End()`. `System.Xml` is then unused here, and the summary comment about `SourcePage` should go. The risk is a null document, which would now throw. I need to check that `GetLayoutDocument` always builds a root, even for a page with no layout of its own. A test should open the editor text for a page with its own layout and for one without. It should assert that the text matches the document's `OuterXml` exactly.